When the main form starts, the New tab should not appear next to Open. Right now the New tab still shows at startup. Only the Open tab should be visible until the user runs one of the New commands. After that command, the New tab should appear and be selected.

Today the form constructor calls NewTabPage.Hide(). The intent, per the comment, is that the New tab appears only after a New command. The trouble is that hiding a TabPage does not take its header off the TabControl, so the New tab still shows. The test for the main form pins this down. It should expect the tabControl1 page titles to be only "Open", where before it expected "Open" and "New".

The fix is to remove NewTabPage from tabControl1.TabPages in the constructor. Then everywhere that now calls NewTabPage.Show() should add the page back before selecting it. That covers newFromScratch_Click and the two places that finish setting up new eboot data. Each of these needs a guard that checks TabPages.Contains, because a user can run a New command more than once. Without the guard, a repeat command would try to add the same page a second time.